Across the EC2 calculation code, one long, meaningless identifier is used for several unrelated jobs. It wraps a double into a result cell, raises a number to a power, reads a strain from Table 6, and looks up the k2 and k3 crack coefficients. Reading a formula such as the section inertia or the shrinkage term means working out which overload the compiler picks, which makes review and maintenance slow and error-prone. Each call should say what it does, and every computed result must stay exactly the same.

Today every one of these helpers shares the same opaque name, and only the arguments tell them apart. With a single double it becomes a data cell, as in the Vrdc, Trdc, deflection and As writes. With two doubles it acts as a power, as in ScaleValue's 10 to the 9th and the 1.5 exponent in β_ds. With four arguments it returns eps2 from Table 6 next to GetEs1FromTable6. With a load type and two strains it returns k2, and with an annex and two covers it returns k3. That is overloading across unrelated meanings, so a formula like b * (x − hf) * name(…, 2d) hides that it is a square.

I am giving each role its own descriptive name: ToDataCell, PowOperator, GetEs2FromTable6, GetK2ByLoadType and GetK3ForCrackCalculation. I am not keeping one name and adding comments, because the overloading is the cause of the confusion. Pure renaming keeps the arithmetic untouched. The existing (DataCell) casts stay where they are. NaN still goes through the cell conversion when a load case is reset.

The risk is that a call site ends up bound to a different body than before. This is most likely where overloads share arity or parameter types, so I have to check each call site against the declaration it resolved to. The declarations are probably in other files and need renaming too, along with any call sites I have not touched yet. A build with no remaining references to the old name is the first check. Regression tests should confirm that buckling N_rd and As, shear Vrdc/Trdc/V, the crack k2 and k3, ScaleValue (value × 1e9), and the deflection outputs are unchanged for representative inputs.